The annotation block spawning helpers no longer match the reworked content model. Block arguments and block types have moved to their own namespace, the block type names are now capitalised, and several block constructors take different arguments, so this code needs updating before it builds again. View blocks are also handled differently from other content. Each one gets a single loose camera proxy under the space's GameObject, with no position, rotation or scale structure and no core components. Callouts set their selection target by hand. Annotation blocks should spawn, select and be removed the same way other space content does.

Right now `AnnotationBlocks` reaches most of its types through `MelveNexContent.` prefixes. It switches on lowercase enum members such as `callout` and `view`, and passes extra constructor arguments: a `true` for callouts and an empty string for image, video and sketch blocks. The model has moved on. `BaseBlockArgs` and `BlockType` now sit in the `Blocks` namespace, the members are PascalCase, and only the note block still takes the string. I'll add the using, drop the prefixes and match the new constructor shapes. I'm also renaming the class to `AnnotationBlocksSpawning` and `AddNewBlock` to `SpawnBlock`, because what these methods mainly do is create scene objects. Every caller of the old names has to follow, and I still need to find them.

The real change is the view block. `SpawnViewBlock` currently creates one `CameraGameObjectAsProjectChild` under `Space.GameObject.transform` and calls `RebuildBlock`. That leaves a view as a bare transform with no components, so it can't be selected or handled like other content. Newer content code calls `SetupCoreComponents`, as the probe interface does, and parents objects under `Space.ContainerTransform`, as the geo-model interface does. I'll build views the same way. The block's `GameObject` becomes the position transform under the container. A "Rotation" child goes under it and a "Scale" child under that, and the scale object serves as `ModelGameObject`. Beside them, directly under the container, sits a separate `SerializedTransform` that holds the stored pose. Every `SetParent` uses `false` so local values stay identity and the stored pose can be applied in space coordinates by `RebuildBlock`. I considered putting the serialized transform inside the pose chain, but then its local values would depend on its parents. As a sibling it holds exactly what is saved.

Removal has to match this. `Remove` used to destroy the camera proxy unconditionally. Now it destroys `SerializedTransform.gameObject`, but only when the block is a view and the transform is not null, which covers a view that was never spawned. The serialized transform needs its own destroy because it is not under the block's root. The pose chain hangs off `block.GameObject`, which the existing null-checked branch already handles, so destroying the root takes Rotation and Scale with it.

For callouts I'll stop assigning `contentToSelect` on each `MelveNexWorldInteractableData`. Instead I'll call `SetupCoreComponents` on the instantiated prefab so the interactables find the block and annotation through their ancestors. The "Label" and "Point" name switch stays as it is. I'm also exposing `SketchPrefab` here as an internal static. The sketching side probably loads it from this class, and I need to check that `SketchingModule.SpawnSketch` actually uses it.

One edge case needs care. `ParseBaseBlockArgs` uses a case-sensitive `Enum.TryParse`, so with PascalCase members an address like "callout/…" no longer parses. It now logs "Block type … is not supported" and returns null. Any stored or incoming addresses probably need a look to confirm they use the new casing. An address without a '/' still throws on `parts[1]`, and I'm not changing that here.

A test should spawn a view block and check the whole structure. `GameObject` should be parented to `ContainerTransform`, Rotation under Position and Scale under Rotation, `ModelGameObject` should be the Scale object, and the serialized transform should be a sibling under the container. After `Remove`, both the root and the serialized object should be gone, and removing an unspawned view should not throw. Another test should parse "Callout/x" and "View/x" successfully and get null for an unknown type. It should also spawn a callout and confirm its Label and Point interactables resolve the block through their ancestors.